Dashboard part filters are not reliably linked back to their report filter fields. When filters are loaded or pre-selected, the lookup uses the wrong identifier, so parts can end up with blank filter fields or unselected filters. Filters should resolve and highlight the right report filter field every time.

Right now, loading a dashboard part pairs each filter with a report filter field by comparing `FilterId` on both sides. When that finds nothing, it falls back to an empty `ReportFilterField`. Pre-selection has the same problem: it looks up `DashboardPart.Filters` by `FilterId` against `selectedId`. Across the dashboard logic the part filter is being consolidated into one `Filters` collection, and its link to the report field is `FilterFieldId`, which points at the report filter field's `Id`. The copy-mapping and display-name code are moving to that same pair. Matching on `FilterId` therefore no longer means the same thing and may miss.

So I will match `filterFields` on `Id == filter.FilterFieldId`, and match the selected filter on `FilterFieldId == selectedId`. I will keep the empty-field fallback and the check that skips deleted parts. The callers that pass `selectedId` probably send report filter field ids, and I still need to confirm that. A test should load a part whose filter's `FilterFieldId` matches a report field, then assert that the field gets attached and marked Selected.